Across the eWarehouse.Master managers, serialization calls are written as JsonConvert.SerializeObject(...).ToString(), and some token removals use needless ((JToken)...) casts. SerializeObject already returns a string, so the extra call is noise and trips analyzer warnings. The serialized request bodies and stored transaction data must stay exactly the same. We want this cleaned up consistently in every manager, including the receipt-lines confirm and retrieve paths.

In the receipt-lines manager, the confirm path builds TransactionData from the full confirmReceiptLinesRequest. It then takes a JObject copy, removes the ApplicationData and TransactionData properties, and serializes it for the BDE call. The retrieve path removes only ApplicationData before serializing the body for RestClientAPI.MakeRequest. Each of these serializations ends in .ToString() on a value that is already a string. That call returns the same instance, so dropping it cannot change a single character of the JSON sent or stored. The same holds in the shipment, branch transfer issue and receipt, and cycle count managers. Some of those also cast SelectToken(...).Parent to JToken before calling Remove. Parent is already a JContainer, which derives from JToken, so Remove is reachable without the cast.

I'll make this a purely mechanical edit. Rewriting these spots around a shared helper that strips ApplicationData would be a refactor with its own risks, and it doesn't fit a no-behavior-change cleanup. One edge case: SelectToken returning null would still throw on .Parent, exactly as it does today, and this change does not address that. A test should capture the outgoing JSON and the stored TransactionData for a sample request. It should assert they match before and after, and check that ApplicationData and TransactionData are absent from the forwarded payload. Other managers probably use the same pattern and still need a look.